Dragging items in the calendar only works for a few kinds. Event dispositions, promemoria and memos cannot be moved yet. The move rules still speak the dispatch board's terms, so they cannot express what these kinds need: closed items, recurring memos, no date before the event's date, and linear workflows. Calendar moves should cover these kinds and check them with rules that fit.

Today the activity move in CalendarMoveRepository builds a MoveFacts that comes from the Syrilio.Dispatch namespace. It fills Personal, OwnTasks, RecEnd and RecPermanent with false or null, because those ideas mean nothing for a calendar activity. Only Programmata, FaseOpen and the per-resource hour cap carry real data. The dispositions and promemoria moves I am adding need other facts: whether the row is closed, whether it recurs, the earliest allowed date (the event's DATA_EVENTO), and whether the event follows a linear workflow. I could stretch the dispatch record with more fields, but that would tie two boards together. So I give the calendar its own facts, named Closed, Recurring, PhaseOpen, NotBefore, LinearWorkflow and MaxOre, and drop the Dispatch using.

For the activity path the meaning stays the same. Closed, Recurring and LinearWorkflow are false and NotBefore is null. PROGRAMMATA is still trimmed and compared to "Y" ignoring case. FASE_APERTA still defaults to 1. A max of zero or less still becomes no cap. Apply probably has to be reworked to read the new fields. Tests should check that the activity cap and phase checks behave as before. They should also check that a closed disposition, a recurring memo, and a move before the event date are refused.